In virtual-world battles, once an action resolves, the game waits several minutes before moving to the next step of the turn. Waits of around 180, 187, 197 and 345 seconds currently sit between an action and the next stage. This stalls every fight and makes battles effectively unplayable. These pauses are meant to be short animation beats of a fraction of a second. Separately, the caster's energy points are carried into the target's life value for the wrong action, so the action that should transfer energy writes 1 instead. Both should behave as intended.

Several battle coroutines end with a pause before calling TourEtape2(targetAreAllied). The pause is WaitForSeconds with values like 160f + Time.fixedDeltaTime * 1000, 145 + Time.fixedDeltaTime * 10000, 177f + …, and 167f + …. The comments spell out the result. With a fixedDeltaTime of 0.02 the pauses come to 180, 345, 197 and 187, and the comments call these seconds. The numbers are clearly millisecond-scale quantities being passed to an API that takes seconds, so each pause runs a thousand times too long.

The fix is to divide each whole expression by 1000f, so the existing arithmetic and its dependence on fixedDeltaTime stay as they are. The resulting pauses are 0.18, 0.345, 0.197 and 0.187 seconds. I could rewrite the constants directly as seconds, for example 0.16f + fixedDeltaTime, which leaves how the fixedDeltaTime term scales unchanged. It would also make the odd 10000 multiplier in one branch harder to compare with the others. Dividing keeps the formulas recognisable and matches the comments once they say milliseconds. I want the parentheses around the full sum, not just the fixedDeltaTime term. This is still scaled time, so a changed timeScale affects it as before.

The second problem is in the damage setup. mythislife starts at 1 and takes currentBattleGuide.TRANSLATION_ENERGYPOINTS only when battleActionSelected == BattleAction.reyaShotMultiple. The comment itself says only lecteurBarresAnm writes mythislife to a target. That means the capture is tied to an action that never uses it, and lecteurBarresAnm always writes 1. The condition should test lecteurBarresAnm, and the comment should be corrected to match. I should check what else inside that branch depends on the action, because the block continues past the assignment, and confirm that reyaShotMultiple never actually relied on the captured value.

For tests, a play-mode check can time each coroutine from start to the TourEtape2 call. With the default fixedDeltaTime of 0.02 it should land near 0.18, 0.345, 0.197 and 0.187 seconds, and certainly well under a second. A second test should run lecteurBarresAnm and assert the target receives the caster's TRANSLATION_ENERGYPOINTS. It should also confirm reyaShotMultiple now leaves the written value at 1.